Several area test classes each build the same habitat-areas "land world" (every 1-degree cell of lon 0..4, lat 0..4 is land) and each clean their folder in their own way. Because the areas cache keeps the first habitat database for the whole test run, these must stay identical. I want one shared definition for all of them.

This test class's LandWorld creates a MapProperties over folder, builds the habitat database with CreateHPRasterDB and inserts the 4×4 land cells. Its Dispose clears SQLite pools, then deletes the top-level files of folder except one literally named "HabitatAreas.db". Other test classes copy the same loop, but their cleanup differs: they search recursively and compare full paths against MapProperties.HabitatAreasDB. Since AreasDBCache holds the first habitat database it opens, every copy has to describe the same world. Copies drift, and the hard-coded file name here would silently break if the database path ever changed.

I'll move both the world setup and the cleanup into one internal static helper in the Tests namespace and call it from each class. The cleanup keeps the path-based, recursive form rather than this class's name check, so files in subfolders are now removed too. ClearAllPools stays before the delete. A test should confirm that the habitat database survives Dispose while other files, including ones in subfolders, are removed.